Callers refer to `TCompactMode.ctNormal`, but the compact-mode enum does not declare that constant, so that code does not compile. The enum needs to expose `ctNormal` as a real member, and its ordinal must not collide with the existing modes.

Right now TCompactMode declares only CpmNone and Cpmugly. The nested __Enum lists those two, and its comment says member order must match the ordinals assigned in the static initializer. Callers also use ctNormal, and the enum has no such name, so those references fail. I don't want to rename or remap an existing constant, because that would change what CpmNone and Cpmugly mean. Instead I append ctNormal as a new static readonly instance with ordinal 2, after the enum's own members. I also add ctNormal as the third entry of __Enum so the C#-side enum keeps matching the ordinals. Several other enums get the same treatment, each with a comment pointing to the README.

One edge case needs a look. The new field is initialised in the field initialiser, before the static constructor sets up _CpmNone and the others. I still need to check whether the base Enum constructor or any values() array depends on that order, and whether values() should now include ctNormal. A test should pin down that ctNormal.ordinal() is 2 and that its name() is "ctNormal". It should also confirm that CpmNone and Cpmugly keep their ordinals 0 and 1.